The save-file tests work around how the app finds its support files. To load the save messages, they parse the English language file from the test assembly's folder themselves. Before the ALi3612 save test, they copy the preference templates into the test host's folder. These hacks exist because the app looks beside Application.StartupPath. The tests should use the app's own lookups directly, with no copying or hand parsing, so they check what users actually run.

Right now Salva reads English.lng line by line from AppDomain.CurrentDomain.BaseDirectory and picks out msg024, msg031 and msg032 by prefix. The comments say this is because CercaTraduzione looks beside Application.StartupPath, which under the test host is the host's folder rather than ours. In the same way, the ALi3612 test copies pref_7f0000.abs and pref_FF0000.abs into Application.StartupPath because WriteFileABS reads its template from there. Both are workarounds. The file copy also leaves files behind in the host's folder, and the hand parsing hard-codes English no matter which language is current.

The plan is to make the app resolve these files from the folder its own assembly lives in, not from Application.StartupPath. Where that happens in CercaTraduzione and WriteFileABS, or in a shared helper, still needs a look. Then the tests can call CercaTraduzione("msg0xx", s_Lingua) the same way ImpostaLingua does, and the copy loop can go. I'll need to make sure s_Lingua is set to a language whose .lng file is deployed with the tests, probably English, or the lookup returns nothing. The ALi test should then keep pinning down that the .abs files are written from the templates with no setup step. The message lookups should return the same text the dialogs compare against, so the auto-answer logic in Salva still matches.